In the audit trail, complex filters that fall through to the generic operator case (most likely comparisons such as greater-than or less-than) are built as uppercased string comparisons. Filtering on numeric or date columns with these operators can fail or return wrong rows. Values should be compared by their real type, with no text uppercasing.

In the default branch of the complex-filter switch, the code wraps the column in UPPER(...) and passes complexFilter.filterValue.ToString().ToUpper() as the parameter. That only makes sense for case-insensitive text matching. Whatever operator reaches this branch is probably non-textual, so UPPER on an int or datetime column can make SQL Server error or force a string comparison. On top of that, ToString() turns a date or number into a string shaped by the current culture. The result can fail to convert or compare in the wrong order, for example lexically instead of numerically.

The fix is to emit currentTableAlias.[currentTableFieldAlias] operation paramName directly and pass filterValue as the raw object, so the parameter keeps its CLR type. I'm leaving the other cases alone, since they probably handle the text operations where case-folding belongs. One edge case is a text column that hits the default branch: it now compares case-sensitively or not depending on the collation. A test should pin down a greater-than filter on a date or numeric field returning correctly ordered results, and that the parameter keeps the original value type.